The GUI-building code in SelectTrackScript names its button size factors xBack/yBack, xLeft/yLeft and xRight/yRight. Those names suggest x and y positions, but the values are really the width and height fractions of the back button and the two arrow buttons. Anyone tweaking the layout is likely to edit the wrong number. The local variables should be renamed so each one says what it controls, the same way the other menu scripts are being cleaned up. The rendered layout and the button behaviour must stay exactly the same.

In the button section of the GUI method, six floats feed the third and fourth arguments of each `Rect`, which are width and height. The x and y positions are literals written inline: `sw*0.05f, sh*0.66f` for the back button, `sw*0.35f, sh*0.36f` for the left arrow and `sw*0.8f, sh*0.36f` for the right arrow. So `xBack` is really the back button's width fraction (0.25) and `yBack` is its height fraction (0.16). The arrow pairs follow the same pattern at 0.14 and 0.16. The bug is only in the naming: the "x"/"y" prefix misreads as a coordinate.

I'll rename them `backWidth`/`backHeight`, `leftArrowWidth`/`leftArrowHeight` and `rightArrowWidth`/`rightArrowHeight`. The values stay the same and every use updates in step. The names match the career level select script, which has the identical block, so both screens read alike. I could also pull the inline position literals into named variables, or merge the identical arrow sizes into one pair. I'm holding back on both. Naming the positions is a separate cleanup. Merging the arrows would remove the option of sizing them independently, so keeping left and right separate avoids hiding a layout choice. The variables are locals, so no outside caller or serialized field depends on them. Inspector settings are not affected.

Nothing beyond this method should need touching for this file. The click-sound checks, `Application.LoadLevel("SingleRace")` and `ShowNextTrackObjectOnTheLeft()` stay as they are. There is no behaviour change to test as such. A useful check is that every `Rect` gets the same four multipliers as before, the project compiles, and the back and arrow buttons sit in the same place at a couple of screen resolutions.